The app no longer builds against the current shared contracts. The crash and log reporting service still imports the old reports namespace and names the timestamp OccurredAt. It has to compile again and keep sending reports with the same timestamp, device id, version and platform.

Right now AppLogService imports LannoVio.Contracts.Reports. It builds its report payload in two places with named arguments: DeviceId, AppVersion, Platform and OccurredAt set to DateTimeOffset.UtcNow. One is the normal send path, which uses the resolved installDeviceId. The other is the fallback inside a try/catch, which reads install_device_id from Preferences. The contract type the app compiles against now probably sits in the app's own LannoVio.App.Services.Api namespace, and its timestamp parameter is called OccurredUtc. So the stale using and the old argument name both break the build.

I am dropping the import and renaming the argument in both call sites rather than adding an alias back to the old name. Keeping one field name across the app matches the Utc suffix that sibling types use, such as CreatedUtc and LastSeenUtc. The values sent stay the same. I still need to check that the serialized JSON property name matches what the server expects. A test should pin that OccurredUtc is serialized and that both paths populate it.